The connect-event converters for the message scan versions are typed against the scan library's own ReqConnect and ResConnect interface classes. The connect sequence is now meant to be handled through the general browser sequence library's ReqConnect and ResConnect types. Each version-specific converter therefore needs to hand back and accept those types. The V3_5 converter is one of them. Otherwise the scan library and the shared connect handling disagree on types, and callers cannot pass the converted request into, or take the response out of, the shared connect flow. Field mapping and Session handling must stay as they are.

In the V3_5 converter, ToReqSdkIF takes a MessageScan3_5Library DevReqExtConnect. It builds a fresh DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConnectNS.ReqConnect and fills it through CopyValue.CopyTo with the false direction flag and a COPY_TABLE of member pairs. ToResMessage takes the scan library's own ResConnect and copies Result and Session back into a DevResExtConnect. Because both signatures name the scan-library IF types, the results cannot flow into the general browser library's connect types without another conversion step.

My plan is to retarget the ReqConnect return type, the local output declaration and the ResConnect parameter to the matching classes under DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF. I keep the copy tables and the copy direction as they are. CopyTo maps by member name strings such as "ReqConnect.Langcode", so it depends on the target class names and member names matching, not on the namespace. I still need to confirm that the general browser ReqConnect and ResConnect expose the same members the tables name, including Session on the response. If a member name differs, the copy could probably leave it at its default without any error. The sibling converters (V2_0, V2_1, V3_1, V4_6, V4_10) need the same retargeting so every version agrees. Callers of ToReqSdkIF and ToResMessage, and whatever dispatches the connect event, also need their types updated and a check. I use fully qualified names rather than a using alias so the two same-named ReqConnect classes cannot be confused.

A test for V3_5 should do two things. It should convert a DevReqExtConnect with the mapped fields set and assert they land on the general browser ReqConnect. It should also convert a general browser ResConnect with Result and Session set and assert both reach the DevResExtConnect. That guards against a silent loss of Session on the way back to the device.